This serialization code carries explicit casts that change nothing: byte casts on literal constants passed to byte lists, a cast to int on a length passed to the reader, and a byte-array cast on a copy helper's result. Similar redundant casts exist in the function-area settings code. They add noise, trigger analyzer warnings, and make real narrowing conversions harder to spot. I want these redundant casts gone. The bytes the code writes and reads must stay exactly the same.

The certificate header and entry writers call Add on byte lists with values such as (byte)0xBC, (byte)0x00 and (byte)0x01. A constant int in byte range already converts implicitly to byte, so the cast does nothing. The read path calls reader.ReadBytes((int)dataLength). The same variable feeds an int computation, dataLength % 4 assigned to surplusCount, so it is probably already int or a narrower type that widens implicitly. The Clone method casts the result of GlobalFunctions.ByteArrayCopy to byte[]. The next three lines assign that same helper's result with no cast, so the cast is redundant. I drop each of these casts and keep every value as it is.

I deliberately keep the (byte) casts inside Enumerable.Repeat. Without them, type inference yields IEnumerable<int>, and AddRange on a byte list would no longer compile. Those casts carry meaning; the others do not. The same judgment applies elsewhere. In the function-area code, (uint)(ushort)x becomes (ushort)x. The ushort truncation is the part that matters, and the comments there describe it. The widening to uint is probably implicit at the LOWWORD/HIWORD call. GetBytes on DataSize loses its ushort cast, which only holds if DataSize is already ushort. Otherwise a different overload would be chosen and more bytes emitted, so I need to confirm that type before making the change.

Nothing in behavior should move. A test should pin this down: serialize a CertificateInfo with some entries present and some absent and compare the output byte-for-byte with the current result. That covers ProcFlag 0 and 1, the zeroed length and reserved fields, and the header's 0xBC 0x00 ID bytes. The test should also round-trip an entry whose length is not a multiple of 4, so the padding skip still lands the reader on the next entry. It should also check that Clone yields independent copies of each array.